On the FRMR person education accreditation form, "mark for deletion" tests the record's ObjectStatus against the general GState states. FRMR records use their own status choice: 0 new, 1 being edited, 2 in processing, 3 marked for deletion. As a result the button may be enabled or disabled for the wrong records, and the "new" and "already deleted" checks may not catch the right ones. The form should follow the FRMR statuses: the button works only for records being edited or in processing, and marking stores the FRMR "deleted" value.

Today RefreshData enables MarkToDeleteToolStripButton when Frmrpersoneducationaccreditation.ObjectStatus equals GState.Active or GState.Passive. The click handler refuses GState.Added with the "Новый" warning, asks for confirmation unless the status is already GState.Deleted, and then writes GState.Deleted and calls SetDirty. ObjectStatus on the FRMR_* entities is the FRMR choice 0..3, so these comparisons hold only if GState's numbers happen to match that choice. I have not confirmed that they do, and the GState names do not describe FRMR meanings. The nomination form has the same problem with its ObjectStatus enum.

I don't want to fix this with bare literals. Some generated FRMR forms already do that, and it hides the meaning. Reusing GState or the other ObjectStatus enum with a cast would keep the mismatch. So I'll add one small static class, FRMRObjectStatus, with int constants: Imported = 0, Edited = 1, Relevant = 2, Deleted = 3. Every FRMR form can compare against it directly. This form needs no cast because the constants are ints, and the nomination form keeps its (int) casts on the new names. The comments in both forms still describe the logic in the old terms. The behaviour they describe stays the same, so the wording may deserve a later touch-up.

The edge cases are the four states. A new record (0) leaves the button disabled, and a click before RefreshData runs still shows the warning and changes nothing. A record at 1 or 2 enables the button, and confirming sets the status to 3 and marks the form dirty. A record already at 3 gets no prompt. A test should check each of these, including that cancelling the prompt leaves the status untouched and the form clean.